S7 operands get the wrong or out-of-range data type. The operand type at index 0 never receives its default data type. Operands built in the first constructor keep whatever data type index they had before. Setting a data type index can also land one past the end of the data types table. Each operand should carry its operand type's default data type, and a clamped index should always be valid.

In the first construction path, the code works out OpTypIndex and bumps it by one when the operand is not an input. It then formats OpName, but it never assigns OpDataTypeIndex from the chosen operand type. I'll set it from S7Tables.OperandTypes[OpTypIndex].defaultDataType right after the index is final. That way the bump for non-inputs is already applied and the name formatting sees the right type. In the name-based path, the check OpTypIndex > 0 wrongly treats index 0 as "no type", so the first entry in OperandTypes falls back to the else branch. Changing it to >= 0 fixes that, and -1 still means unknown.

SetDataTypeIndex clamps the upper bound to S7Tables.DataTypes.Length. That is one past the last valid index, so a later lookup could overrun. It should clamp to Length - 1 and keep -1 as the lower bound. Tests should cover these cases. An operand of type 0 gets its default type. A non-input operand gets the default of the bumped type. Passing a huge index yields the last valid data type, and passing a negative one yields -1.